The image-header read/write calls report success through one return enum, but the code checks that success under several different names. The rotation handlers here use RETURN_OK, while other forms use NORMAL or FUNC_SUCCESS. This makes the calls hard to read and easy to get wrong, and the enum's success member is being settled on a single name. Every success check in the left and right rotation handlers of this form should compare against that one shared success value. Rotation behaviour must not change, and the form must keep compiling once the old name is gone.

This form has six rotation paths: three variants of rotate-left and three of rotate-right. Each does the same thing. For TIFF and FOVb files it reads ROTATION_ANGLE through imageFileInfo.getTagValue and checks the result against EmReturn.RETURN_OK. It then steps the angle around its cycle. The comments give the left cycle as 0 → 270 → 180 → 90 → 0 and the right cycle as 0 → 90 → 180 → 270 → 0. It writes the angle back with setTagValue and checks that result against RETURN_OK as well. Only when both succeed does it build an Ifd with setIfdTagHead and hand it to m_mainProcess.setImageHeaderInfo. For other file types it writes rotateValue into TAG_ORIENTATION, gated by the same RETURN_OK check. That comes to eighteen comparisons against one enum member.

The problem is naming, not logic. The same EmReturn success result is spelled RETURN_OK here, NORMAL in the batch-adjust form and FUNC_SUCCESS in the guide view. It is being unified as EmReturn.OK. Once the old member goes away, every one of these eighteen comparisons stops compiling. So this file has to move to the new name in step with the enum and the other callers.

I could keep RETURN_OK as an alias with the same value as OK. Only this file and the TAG_ID_HEADANGLE rotation form would then be untouched. But that keeps exactly the inconsistency the rename is meant to end, and sooner or later someone would add NORMAL or FUNC_SUCCESS back as aliases too. Comparing against a bare integer would be worse, because it hides intent. The plain replacement is the honest fix, and it keeps each check in the same form as before.

The edge cases come down to keeping behaviour identical. A failed getTagValue must still skip the rotation update and the header write. A failed setTagValue must still skip setIfdTagHead and setImageHeaderInfo. That holds only if OK carries the same meaning RETURN_OK had. I still need to check the enum definition to confirm that the success value did not shift and that no other member collides with it. I am deliberately leaving the angle arithmetic, the file-type checks and the TAG_ORIENTATION switch exactly as they are, even though the three left variants and three right variants are near-duplicates. Merging them is a separate job and would muddy a mechanical rename.

Other places must change too. The rotation form that works on TAG_ID_HEADANGLE, the batch-adjust form that reads TAG_ORIENTATION and calls reReadFileInfoIfSkip, and the guide view's orientation read all need to compare against OK. The same broader rename also touches other enums, such as EProcessMode and E_ASPECT_RATIO_SETTING, in other files. After editing, I will search the whole solution for RETURN_OK, NORMAL and FUNC_SUCCESS used with EmReturn to make sure none are left.

A test should pin the behaviour down, not the name. For a TIFF at 0 degrees, rotate-left should store 270 and rotate-right should store 90. From 270, rotate-right should wrap to 0. In each case the header update should reach setImageHeaderInfo. For a JPEG, the TAG_ORIENTATION write should still happen. When getTagValue returns anything other than success, neither the tag nor the header should change. Running these before and after the rename shows that nothing moved except the spelling.